The swap taker panel still uses the old GARTEVIO naming. Its backing field is called iGARTEVIODealBLLService even though the public property and its type are already IFXCDealBLLService. It also declares, creates and casts its order as GARTEVIOSwapOrder. The rest of the trading plugin is moving to FXC names: the spot and swap order models, the deal service facades, and the namespaces. So this panel has to follow, or it will no longer line up with the rest of the code. Behaviour must stay exactly the same.

Today this swap taker panel keeps its deal service in a private field named iGARTEVIODealBLLService. It exposes that field through the IFXCDealBLLService property, whose type and name already carry the FXC prefix. The order is held in a field typed GARTEVIOSwapOrder. In OnNewPrice the incoming IInquiryOrder is cast to that type with "as". The InquiryOrder getter creates a fresh GARTEVIOSwapOrder with one NoSideSwap in NoSides when order is null. The setter casts to the same type before cal runs. The swap order model is being renamed to FXCSwapOrder, and the other taker and force panels are making the same move. So these references have to follow, or the file will probably not compile against the renamed model.

A type alias or a using-alias mapping the old name to the new would keep the old name alive and hide the mismatch. Renaming everything in place is simpler and matches what the other panels do. The field rename is purely cosmetic, but it makes the backing field agree with its property. I keep the "as" casts unchanged in meaning. A non-swap order still yields null. OnNewPrice then skips changeTitle, and the setter still skips cal because it checks both order and order.Symbol for null. The lazy creation in the getter keeps NoSides[0] present. The comment in OnNewPrice that names the type needs updating as well.

Other panels and model files also need the rename: the Force panels, the NDF hedge UI, and the Galvefen to Ats usings in the sibling swap panel. Anything left referencing GARTEVIOSwapOrder still needs a search, including designer files and any serialization that uses the type name. A test should check three things. OnNewPrice accepts an FXCSwapOrder and ignores other IInquiryOrder types. The InquiryOrder getter returns an FXCSwapOrder with exactly one NoSideSwap. The IFXCDealBLLService property round-trips the value it is given.